In the hotkey settings dialog, any key can be set for any function. The operator console's KeyDown does not know F11, F12, Insert, Home, PageUp, PageDown, Delete or End. If one of these is set for a shared function such as CallDemolitions, the operator console never reacts to it and the hotkey silently does nothing. The dialog should take those keys only for the office console's own functions: IncomingCallAnswer, IncomingCallQueue, CTC and AddC.

Today txtKey_KeyDown suppresses the keypress and turns it into text with KeyText. Backspace gives an empty string. Any non-null text is written into the box, whichever function the box belongs to. The box names follow the pattern "txt" plus the config key, such as txtCallDemolitions, so the function is the name with its first three characters dropped. I plan to keep two static lists: the office-only function names, and the keys only the office console's KeyDown understands. If the pressed key's text is in the key list and the box's function is not in the function list, I return before touching the box, so its current value stays. Backspace gives "", which is not in the key list, so clearing still works everywhere. Chords such as "Ctrl+D" are not in the list either. I could instead make the operator console understand these keys, but that changes its behaviour. Refusing the key in the dialog keeps both consoles honest with little change.

The class summary needs a sentence explaining the rule. The save test should send F11 to txtCallDemolitions and to txtIncomingCallAnswer through txtKey_KeyDown, then check that CallDemolitions saves as "" and IncomingCallAnswer saves as "F11". That pins both the refusal and the acceptance.